Quest progress does not survive a new login. A player at level 5 who takes the daily quest 3001 and then clears dungeon 20101 has met the goals of both quests. After quitting and logging in again, the quest panel should still show "击败城郊古道的山贼(2/2)" and offer the hand-in button. Handing in the daily quest should pay its 1000 gold, so the gold total reads 2320, and the other quest's description should still show the kill count. Without this, progress made in one session is lost to the next.

The existing town tests play one session through GameRun: log in, follow the TOWN and DUNGEON_QUEST scripts, and assert on the screen dump. Nothing checks what the client sees when the same account logs in again after a dungeon run. The quest state the server sends at login probably carries the quest ids but not the kill counters or the finished flag. If so, a returning player sees 0/2 and cannot hand anything in. I still need to confirm where the server stores per-role quest progress and whether the login reply is built from that store.

My fix is to keep the kill counts on the server's role record and send them in the login quest data. That way both the counter label and the hand-in button come from the same source. I prefer this to recomputing completion on the client, because the gold reward has to be granted by the server anyway. Handing in the daily quest must still work after a reconnect, and the reward depends on level and stars: the test expects 1000 at level 5 with one star. I also need to check that the counter stays capped at the goal (2/2) and that the quest that is not handed in keeps its progress in its description.

The test sets p_uNewRoleLevel to 5 so the daily quest is available. In the first session it takes 3001, enters 20101, turns on auto-battle, returns to town and quits. The second Play call logs in again as alice. It then shows the quest panel, hands in the daily quest, and shows the bottom panel. I split the dump on the player name marker to get the two screens. The first screen must show the 2/2 label and the Wancheng button. The second must show gold 2320 (1300 from quests 1001 and 1002, 20 from the dungeon, 1000 from the daily quest) and the 2/2 description.